When the EvdaRex service starts, it always waits a hard-coded 10 seconds before reading any settings. The startup delay should instead follow the configured startInterval, so operators can adjust or shorten it without rebuilding. This matters because the service stays in start pending for that whole wait.

Right now OnStart sleeps a fixed 10000 ms at the top of the try block, before it logs or reads configuration. Meanwhile startInterval is already parsed from AppSettings and multiplied by 1000, but the value goes unused here for delaying startup. So the configured setting does not control the startup wait, and the service always sits in start pending for the hard-coded time. I'll drop the fixed sleep and sleep for startInterval right after parsing it, before sleepInterval and evdaRex are read. The log lines will then come out right away.

There are edge cases. A missing or non-numeric startInterval still throws from int.Parse, and the existing catch logs it and no thread starts, now without any wait first. A zero value means no delay. A negative value would probably make Thread.Sleep throw, and that also lands in the catch. A large value keeps the service in start pending for that long, which may run into the service controller's start timeout, so the app config default probably needs checking. A test should confirm that the delay matches the configured value and that an invalid value fails without starting the thread.